The SyncDotNet sources have accumulated clutter. Several files carry using directives that nothing references, including an unused `soc` alias, and many identifiers are written fully qualified even though their namespace is already imported or could be. This makes the interop code harder to read and hides which dependencies are real. The goal is a tidy-up with no change in behaviour.

In the sync interface file, the static `GCHandle` fields that keep delegates and pinned values alive for native code are each declared as `System.Runtime.InteropServices.GCHandle`, even though `System.Runtime.InteropServices` is already imported. The same file also imports the `soc` alias, `System.IO.Pipes`, `System.Security.Cryptography`, `System.Security.Principal` and `System.Runtime.ExceptionServices`. As far as I can tell nothing in this file uses them, but I still need to confirm that before dropping them. I'll shorten the field types to `GCHandle` and keep the `System` and `InteropServices` imports. The declarations stay static and are still initialised with `new GCHandle()`, so the lifetime guarantee the comment describes is unchanged.

The other SyncDotNet files get the same treatment. The file that assigns `doesCloudWalletExistHandle` through `GCHandle.Alloc` needs its own `using System.Runtime.InteropServices`. The partial `DropboxCloudWallet` file needs `using cloudwalletdotnet` so it can call `Methods` unqualified. Across the other files I'll drop unused `System.Linq` and `System.Security.Cryptography` imports. One risk is an ambiguous short name such as `Methods`, which would show up as a compile error, so a clean build with no new warnings is the main check. There is no behaviour to test beyond the existing suite still passing.